While a backup is running, the kiosk is supposed to ignore loader and menu actions. A page that was queued just before the backup began can still run once the backup is underway. It then opens a booking, payment, shopping or cleaning wizard, or the guidelines, in the middle of the backup. Starting these pages should be refused whenever a backup is in progress at the moment the page actually runs.

Today the event handler drops loader and menu events while `backup` is set, but that check happens only when the event arrives. The pages those events queue, StartBooking, StartPayment, StartShopping, StartCleaning and StartGuidelines, run later and never look at `backup`. If a backup starts in that gap, the page still resets the status and installs a new wizard, or clears it in the guidelines case, during the backup. Checking the flag only at dispatch cannot close this window. So each of these methods needs its own early return when `backup` is true, placed before ResetStatus and before the wizard is replaced or nulled. That way nothing is disturbed. I'll also reword the summary comment so it says the queued pages check again when they run.

Sync and face events, and forwarding every event to the current wizard, keep working as before. A skipped page leaves the existing wizard in place. A test should queue a page, set the backup flag, then let the page run. It should assert that the wizard and status are unchanged, and that the same page still starts normally once the backup has finished.